When engine parameters are sent in binary, any parameter data that happens to contain the bytes "YY" or "XX" is corrupted. Those bytes get overwritten with the message index or the last-message flag. Only the header placeholders should be filled in, so that the parameter data reaches the device unchanged.

Right now the loop that prepares the message indexes calls string Replace on every message for "YY" and "XX". Replace rewrites every occurrence in the message. The header has one of each, but a binary payload can contain 0x59 0x59 or 0x58 0x58 just as easily, for example a Parameter_ID of 0x5959 or a Header_ID of 0x5858. Those bytes are then silently rewritten. The placeholders are the first occurrences in each message, since the header comes before the data. So I can limit each substitution to the first match with a Regex Replace that has a count of 1. I do not need to rebuild the header separately or split the string at a comma. In text mode the behaviour should stay the same, as long as the header holds only one of each placeholder.

The test should build a parameter object with Parameter_ID 0x5959 and Header_ID 0x5858 and send it as the only message. It should check that the header shows index 1 and flag 1, and that the binary string follows byte for byte. The log-file parsing fix, which now passes false for the embedded type, is a separate change and gets its own assertion.